Generating purchase pre-orders from batch records fails whenever a record's memo contains an apostrophe, such as "don't split". Such memos are ordinary free text that users type, so the whole sheet-generation call breaks on them. The memo should reach the new purchase order master exactly as typed, apostrophe included, and generation should succeed as it does for memos without one.

When the service builds a purchase pre-order, it fills the insertPtSheetMaster SQL template with string.Format, passing sMemo in raw alongside the codes, ids and date. A single quote in the memo closes the SQL string literal early, so the statement sent through ada.Execute is malformed and the insert fails. The other arguments are generated codes, ids or a date and probably never hold quotes, so the memo is the field to fix. Moving this insert to parameters would be cleaner, but every statement here is a formatted SqlText string run through ada.Execute, so I double the single quotes in sMemo and keep that pattern. The Replace call needs sMemo to be non-null. Null memos appear to come through as empty strings, since the old expectation shows an empty memo, but I still need to check that. The detail inserts and any other string.Format sites that take user text also need a look.

The test runs over SOAP against the live service. I change the 506 batch record's memo from null to "don't split" and expect the 506 order row to carry that memo intact. This proves the quote is escaped once: it is neither doubled in the stored value nor allowed to break the insert.